After deleting or editing an entry, the management page returns to the list page by building the return URL from the incoming `page` query value as-is. Odd characters in that value can break the redirect script or the URL. The return link should always be well-formed, whatever `page` holds.

Both the delete handler and the update handler currently end with a `Response.Write` that emits an alert followed by a `window.location.href` assignment. That assignment concatenates `Request.QueryString["page"]` directly into a single-quoted JavaScript string that is also a URL. A value containing a quote, ampersand, `#`, space or similar characters can end the string early or corrupt the query. The fix is to pass the value through `HttpUtility.UrlEncode` before concatenating. A URL-encoded value is valid in the query string, and the characters that could end the JavaScript string (quote, angle brackets) come out percent-encoded. I am not tightening this to an integer parse. That would change behaviour for existing links, and encoding keeps the value itself unchanged. If `page` is absent, `UrlEncode` returns null, so the link ends with an empty `page=` just as it does now.

The same pattern exists in the task, log and editor management pages, so they get the identical treatment. This file needs `System.Web` in scope; the log page lacks it and gains the using, so I still need to confirm it here. A test should pass a `page` value containing a quote and an ampersand and check that the emitted script contains only the percent-encoded form. It should also check that a plain numeric page still round-trips unchanged.